The main editor form carries leftover clutter that makes it harder to read and does needless work. File-dialog names are converted to strings when they already are strings. Font sizes get an explicit float cast the compiler already applies. A text exporter is created in the save path and never used. The paste handler reads the metafile clipboard format into a variable nothing uses, which wastes effort and may fail on some clipboard contents. I want this dead and redundant code gone, with saving, pasting, printing and font changes behaving exactly as they do now.

The form has several spots where code runs but adds nothing. In the open and both print handlers, `dialog.FileName.ToString()` is called although `FileName` is already a string, so the call only returns the same value. In the font-family and font-size handlers, `int.Parse(...)` is wrapped in `(float)` before it goes to the `System.Drawing.Font` constructor. An int converts to float implicitly, so the cast is noise. In the save branch, a `TextExporter` is constructed and never touched before `editorTextBox.SaveFile` writes the RichText stream.

The paste path matters most. After setting `hasBitmap`, it calls `clipboardData.GetData(DataFormats.MetafilePict)` and casts the result to `System.Drawing.Imaging.BitmapData`. The result `metafileData` is never read. The only branching is on `hasBitmap`, which decides whether `editorTextBox.Paste` gets the bitmap format. Removing the line deletes a pointless clipboard fetch. It also removes a hard cast that could probably throw if the clipboard holds metafile data of some other type, so paste becomes less fragile without any intended change in what gets pasted. I'd rather delete it than turn it into an `as` cast, because no code needs that value.

I'm removing each of these rather than putting the values to use, since nothing in the surrounding logic wants them. The `fileName` variables stay because they are passed to `exporter.ToPrinter` and used elsewhere. Only the redundant conversion goes. For the font handlers I keep `int.Parse` and let the implicit widening do its job. Sizes stay whole numbers parsed from the combo box, and the ARDCLASSIC bold branch and the regular branch are otherwise unchanged. A related cleanup in the image editor's zoom-in drops a clone of `bmp` that was used only for its width and height. It reads those from `bmp` directly, so the 110% sizing is unchanged.

Nothing else should need to change, but I'll check that `TextExporter`'s constructor has no side effect the save path relied on, since it is gone from there now. Tests should pin down that behavior is unchanged. Saving still writes RichText and sets `documentSaved`. Pasting with a bitmap on the clipboard still pastes it, and pasting plain text still works. Choosing a size such as 12 in the size box still gives a font of size 12 with the right style for ARDCLASSIC and for other families. The print dialogs still pass the chosen path through.